The MapPanel class has a private boolean whose name is misspelled as "isFristSet". It records whether the map container has already been centred on the selected map. It should read correctly so the one-time centring logic is easy to follow and search for.

The field isFristSet starts true. The map display code checks it before starting the SetMapContainerPos coroutine. That coroutine shifts mapContatiner horizontally by the gap between UIGameObject and the selected item's parent, then sets the flag to false. The summary comment says the container is centred only the first time a map is shown, so the flag's purpose is sound and only its spelling is wrong. A rename to isFirstSet fixes that without touching behaviour.

I'm renaming it at all three places in this class: the declaration, the check, and the reset at the end of the coroutine. The field is private, so nothing outside the class should refer to it, although a project-wide search is cheap confirmation. I'm leaving other oddly spelled names such as mapContatiner alone to keep this change narrow. No new test is really needed. It should simply still be true that the container is repositioned on the first display and not on later ones.